The HTMLTextContainerEvents2 sink helper can't carry event subscriptions. It declares that it implements HTMLTextContainerEvents2, and its handlers are documented to run only when a delegate is attached. But the class has nowhere to keep the attached delegates or the connection cookie. As a result, code that subscribes to text-container events (click, key, mouse, drag, clipboard, focus, data-binding and similar) through this sink cannot be wired up. The sink should hold one attachable delegate per event in the interface, plus its connection cookie, the same way the sibling sink helpers do. That way hosts can listen to these element events.

Right now HTMLTextContainerEvents2_SinkHelper is a sealed partial class declared to implement HTMLTextContainerEvents2. Its doc comment says void-returning handlers only run when a delegate is attached, and otherwise the event is ignored and nothing goes back to the page. That behaviour needs somewhere to look for "the attached delegate". Nothing in this part of the class holds one, and nothing holds the advise cookie either. The handler bodies in the other parts of the partial class probably test and invoke fields such as m_onclickDelegate. Until those fields exist, the sink either does not build or cannot be hooked up by whatever event provider assigns them.

The sibling sinks are getting the same treatment: HTMLTextContainerEvents_SinkHelper, HTMLInputTextElementEvents2_SinkHelper and HTMLSelectElementEvents_SinkHelper. Each gains an int m_dwCookie and one public field per event, named m_<event>Delegate and typed as the matching <Interface>_<event>EventHandler delegate. I follow that convention here rather than inventing something else. A single dictionary keyed by DISPID or event name would be more compact. But it would break the naming the handler bodies and the provider code probably rely on, and it would make this sink the odd one out among many near-identical helpers. Plain public fields are what an add/remove pair on the provider side most likely assigns and clears. That is why they are public rather than private.

The set of fields has to match HTMLTextContainerEvents2 exactly, not be copied blindly from a neighbour. The non-2 HTMLTextContainerEvents interface carries onbeforeeditfocus, and the input-text Events2 interface adds onload, onerror and onabort. The Events2 text-container interface gets neither. What it does need is the full run of pointer, keyboard, focus, activation, move/resize, clipboard, drag-and-drop and data-binding events: onrowexit, onrowenter, ondatasetchanged, ondataavailable, ondatasetcomplete, onbeforeupdate, onafterupdate, onerrorupdate, onrowsdelete, onrowsinserted, oncellchange. It also needs onpropertychange, onfilterchange, onlosecapture, onreadystatechange, onlayoutcomplete and onpage. A missing field turns into a build error in the matching handler. An extra one is harmless but misleading, so I check each name against the interface's members.

m_dwCookie is declared with default (private) access, unlike the delegates. Whatever stores the cookie after Advise and reads it back for Unadvise therefore has to live inside this class, probably in another part of it such as a constructor or helper. That still needs a look to confirm the cookie is actually assigned and not left at zero. I also need to confirm the event provider for HTMLTextContainerEvents2 refers to exactly these field names. The delegate types themselves are assumed to exist under the names used here, and that should be checked too.

Edge cases live mostly in the handlers, not the fields. All delegate fields start null, so every handler must tolerate a null delegate. The doc comment covers the void case: with nothing attached, the event is ignored. For handlers that return a value, I need to check what they return when no delegate is attached, and not assume it. Detaching should set the field back to null so a later event is again ignored rather than calling a stale handler.

A test should instantiate the sink and fire a void event such as onclick with no delegate attached, and it should complete without throwing. Then it should attach a delegate to m_onclickDelegate, fire again, and see the delegate called once with the event object passed through. Clearing the field should stop further calls. A reflection check that every HTMLTextContainerEvents2 member has a corresponding m_<name>Delegate field would pin the one-to-one mapping and catch a missing or misspelled event.